On the 様式第九 multi-公費 statement, the first 公費's claim can come out one yen short when units × unit price is not a whole number of yen. With 6582 units at 10.90 yen, the cost is 71743, the insurer claims 64568, and 公費1 should cover the remaining 7175. Today it claims 7174, so the claims no longer add up to the cost and the statement and invoice totals disagree. The 公費 claim should close that gap exactly, with the user still paying nothing.

Today the 公費 claim for 様式第九 is one expression. It multiplies 単位数合計公費分 by 単位数単価保険分 and by the difference between 公費給付率1 and .txt保険給付率, divides by 100, subtracts 利用者負担額公費分, and truncates once. The insurer claim, by contrast, is taken from the truncated cost, and only then is 90 % applied and truncated again. When the yen cost has a fraction, the two roundings differ. For 6582 units at 10.90 yen the raw cost is 71743.8. The insurer claim is Int(71743 × 90 / 100) = 64568, but my formula gives Int(7174.38) = 7174. That leaves 71743 − 64568 − 7174 = 1 yen that nobody claims.

I want the 公費 share rounded the same way as the insurer claim. I take Int of units × price first. From that I compute Int of the cost × 公費給付率1 / 100, subtract Int of the cost × 保険給付率 / 100, and subtract the resident co-pay. At 公費 100 %, the first term is the whole cost, so the three claims sum to it exactly. At a lower 公費 rate, each share is still truncated from the same whole-yen cost, which matches how the insurer side rounds. Scaling the existing single expression differently would not help, because it never goes through the insurer's intermediate truncation. .txt保険給付率 must still be numeric, or the multiplication throws. The branch that negates the co-pay stays as it is.

The existing test used 11 × 521111 and 5 × 529000. That totals 10200 units and a cost of exactly 111180, which hides the bug. I change it to 8 and 2 for 6582 units. The test should pin down 6582 units, an insurer claim of 64568, a 公費 claim of 7175, and a user share of 0. It should also check that 請求書の金額 is {71743, 64568, 7175, 0}.